In the article edit form, the discount-type control checkbox does not react when clicked, unlike the other control checkboxes such as lot, expiry date and quantity. Saving is also fragile: if creating a new article or loading an existing one fails, the form shows the error but keeps trying to save. It should stop cleanly instead.

In the constructor, every control checkbox (m_LoteCtrl, m_DtValCtrl, m_QtdACtrl, m_TpArtigo, m_NegccAC) has its Clicked event wired to CheckBox_Clicked, but m_TpDscntCtrl is missing from that set, so whatever CheckBox_Clicked does for the others never happens for it. The fix is to subscribe it to the same handler alongside the rest. That is simpler than a dedicated handler and keeps its behaviour the same as its siblings. I should check that CheckBox_Clicked has nothing that depends on which checkbox sent the event.

In the save switch, under Ctx.New, when m_artDB.Create() returns null the code shows MsgBox.Err, then calls SetData(artInfo) with a null artInfo and goes on to Insert. The Edit branch has the same problem when m_artDB.Get(m_AI_Art) returns null, before Update. I'll wrap each error in a block and break out of the case right after the message, so SetData never sees null. A test should pin down that clicking the discount-type checkbox behaves like the other checkboxes, and that a failing Create or Get shows one error with no SetData, Insert or Update call. I should also check what happens after the switch, since a break may still let later code run.